Several protocol messages, including the stage/arena/travel/shenmo battle results and their requests, the online battle award, the first-fight guide completion, chat send/update, and the battle slot and stage info add/update messages, need reliable ids in ProtocolConf. Without them they cannot be sent or routed to the Facade the way other messages are. Each of these types should resolve to an id that maps back to the same type, and that id should be one no other message also claims. That way routing stays unambiguous as tests start delivering these messages.

Messages reach mediators by notification name, and the test helper Deliver builds that name from ProtocolConf.GetIdByType. So any message type that ProtocolConf cannot map both ways simply cannot be delivered or dispatched. The listed types are the ones I need covered, probably because their ids are not picked up the same way as the rest. Before relying on them in the new message-flow tests, I want a check that pins the mapping down.

I could assert a fixed id for each type, but that would just copy whatever number is chosen and would not catch the real risk, which is two types sharing one id. Instead I reflect over every type in the ProtocolConf assembly and collect the DefaultValueAttribute on each type's cmd_id property. That gives the set of ids the message classes declare. For each listed type I then call GetIdByType, assert that GetTypeByID returns the same type, and assert with Assert.Single that the id occurs exactly once among the declared values. That one assertion rules out both a missing id and a duplicate. EnsureProtocolConf has to run first so the lookup tables are loaded.

Two edge cases matter. Types without a cmd_id property, or without the attribute, yield null and are filtered out rather than throwing. The attribute value is an object, so I convert it to uint before comparing. I also need System.ComponentModel, Reflection, Linq and Protocol.C2S imported, since the list mixes client-to-server and server-to-client types. Separately, the shared helpers in the other test classes (Deliver, Packet, Read, Pump and the treasure helpers) become internal so the new message tests can reuse them.